On the kingdoms map, input sometimes never becomes active, or becomes active at the wrong time, because the wait compares loaded textures against the number of background sprites. Taps and scrolls should turn on exactly when every distinct kingdom background texture has finished preloading.

The coroutine in KingdomsView adds info nodes for points in the current user's kingdom, then spins with yield return null until preloadedTextures.Count reaches BackSprites.Count, and only then subscribes input. The trouble is the yardstick: preloadedTextures probably holds one entry per distinct texture, while BackSprites is one per background sprite. When several sprites share a texture, the preloaded count can stay below the sprite count forever, so input is never wired up. When the counts happen to differ the other way, input could come on before everything is ready.

The right target is textureNames, which I expect is the set of distinct names actually being preloaded, so I compare against textureNames.Count and rewrite the comment to say "every distinct kingdom background texture." I still need to confirm that textureNames is deduplicated and filled before this loop runs. If it could be empty, the loop exits at once, which is fine. A test should use two sprites that share one texture and check that input gets subscribed after that single texture loads.